The view's Kp fetches hardcode the NOAA and xras addresses, so they can't be pointed at a mirror or local stub for testing or offline work. They should follow the same configurable base addresses the solar weather service now uses, so everything hits one source.

This view makes two fetches of its own, each with a fresh HttpClient and a 10-second timeout. One reads the kpm_RAL5 text file from xras and the other reads the NOAA planetary K-index JSON, and both use full literal addresses. SolarWeatherService is getting internal static NoaaBase and XrasBase values. They read BIORHYTHM_NOAA_URL and BIORHYTHM_XRAS_URL, trim any trailing slash, and fall back to the public hosts. If I leave the view as it is, setting the override redirects the service but not this view, and the two parts of the app could show different data. I could add a second environment lookup here, but that would copy the trim and fallback logic. Interpolating the service's fields keeps one definition.

The paths stay exactly the same, so with no variables set the requests are unchanged. Because of the trimming, a base ending in "/" doesn't produce a double slash. The fields are internal, so the view has to be in the same assembly, which I expect it is. A test should set both variables before the type initializes and check that this view's requests reach the stub.